The 3D wall classes are hard to read and maintain. The wall method that builds the grid line end points has the opaque name ZPB. The grid-strip state is typed as an unclear enum, global::A.CI, whose members B and C say nothing about which axis they stand for. The chart setup fills the walls' grid-strip defaults from a different enum. I want the grid calculation and the grid-strip enum given meaningful names, consistently across the XY, XZ and YZ walls and the chart setup. Rendering and default behaviour must stay the same.

The walls extend WallBase and override an internal method, ZPB, which fills arrays of SharpDX.Vector3 end points: two per axis value, trimmed to the used count afterwards. For each axis it also calls YEC, passing a member of global::A.CI that picks the dimension: CI.B for the first axis (Y on the YZ wall, X on the others) and CI.C for the second. The property-changed callbacks cast the public WallGridStrip* value straight to CI and store it in m_wallGridStrips. In the chart's wall construction, m_wallGridStrips gets members of WallGridStrips (Back, Left, Front) instead. A reader cannot tell what any of these mean.

My plan is to rename ZPB to CalculateGridData and to use Arction.Wpf.Charting.GridStrips everywhere CI appeared, with Dimension1 in place of B and Dimension2 in place of C. Because ZPB is an override, the abstract or virtual declaration on WallBase has to be renamed in the same step, along with every caller. I still need to look at what else calls it. The XY and XZ walls get the same treatment as YZ so the three stay in step. The field comment on WallYZ that names ZPB also gets the new name.

The risky part is the numbers behind the names. The callbacks convert with a plain cast, so each WallGridStripYZ, WallGridStripXY and WallGridStripXZ member must keep the same integer as its GridStrips counterpart. Dimension1 and Dimension2 must equal the old B and C. The construction defaults become Both for the bottom and top walls, Dimension1 for left and right, and Dimension2 for back and front. I need to confirm that these give the same strips the walls drew before, not just names that sound right. A comment in WallYZ still speaks of a "CI counterpart" and probably needs updating too.

Tests should check each wall's m_wallGridStrips right after construction. They should also check that setting each public grid-strip property stores the matching GridStrips value, and that the equality check still skips a no-op set. Finally, CalculateGridData should produce the same major and minor line arrays for a fixed axis setup, including values outside the axis range being skipped.